Clicking the button that shows the target list more than once makes a single drag-and-drop add the same target to the table several times. One drop should add each dragged target exactly once, no matter how often the list has been shown.

Right now this handler calls LoadTile and then subscribes three handlers on UserProjectTableTmp.dgvTable: DragEnter, DragDrop and DragOver. btnBinded_Click detaches them, but if the user clicks here again before that happens, the same delegates are added again. .NET events allow duplicate subscriptions, so a drop then fires dgvTable_DragDrop once per subscription and inserts duplicate rows. The existing comment even admits this.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first click behaves as before. I could track a "handlers attached" flag instead, but it would have to stay in sync with btnBinded_Click, and the remove-then-add pair is self-contained. I'll update the comment to match. A test should click this button several times, do one drop, and check that each target is added only once. It should also check that drag still works after btnBinded_Click has detached the handlers and this button is clicked again.